The serializer caches its string writer and string reader the first time it writes or reads a string. Later calls that pass a different encoding still use that first encoding, so their text is encoded or decoded wrongly. Each call should honour the encoding it is given.

Right now the write method lazily creates `_sw` with `_sw ?? new StreamWriter(_stream, encoding, 1024)`. The read path does the same with `_sr` over `_maxLengthStream`. The `encoding` argument only matters on the very first call. After that, a caller writing UTF-16 after UTF-8, or reading Latin-1 after UTF-8, gets the old encoding without any warning. I want to keep the reuse, because recreating these objects on every call is wasteful. So I'll rebuild a writer or reader only when it is null or when its encoding differs from the requested one: `_sw.Encoding` for the writer and `_sr.CurrentEncoding` for the reader. I compare with `Equals` rather than by reference, so equivalent encoding instances still count as a match.

There are edge cases. `CurrentEncoding` can change once a byte-order mark is detected, which could cause an extra rebuild. The old writer is dropped, not disposed; I'm assuming disposing it would close `_stream`. A writer built with an encoding that has a preamble may also emit a BOM at the current position, which probably needs a look. Tests should write and read strings with alternating encodings and check that every round-trip comes back exact.